When several snaps are duplicated onto the report sheet at the same time, pictures can come out wrong or the save can fail, because concurrent duplications all write to the same temporary image file. Each duplicated picture must reliably show its own image.

Right now the duplication code writes the snap's image to the shared TempImage path before it enters the lock on _object. Inside the lock it calls Shapes.AddPicture on that path, placing the picture at the original's SnapData position and size. With two callers at once, one can overwrite or hold open TempImage while the other is still reading it. The wrong bitmap gets inserted, or File.Create throws because the file is in use. The lock guards the Excel call but not the file the call depends on.

The smallest fix is to move the write inside the same lock, so writing and inserting happen as one step. I could give each call its own temp file, but the lock already exists and one shared path keeps cleanup simple. Holding the lock longer is probably cheap next to the cost of the Excel interop call. A test should run concurrent duplications with different images and check that each inserted picture matches its source.